When I load a recipient file or a remove-list file in the email wizard and the chosen column holds no valid addresses, I get the "No valid email addresses" warning and no row appears. But the file still seems to count later. If I then load the same file on the right column and remove that row, the send does not match what the list pages show: the wrong addresses get mail or get excluded. A rejected file should leave no trace, and removing a visible row should remove exactly that file from the send.

Loading a recipient file in frmEmailWizard works in steps. The code adds an AddressFileInfo to SendAddressFiles and then calls ProccessRecipList, which replaces the entry's line count with the number of addresses that pass IsEMailAddress. If that count is 0, it shows the "No valid email addresses could be extracted from the text file!" message and exits before adding a row to lvAddressFiles. OpenRemoveList does the same with RemoveAddressFiles, ProccessRemoveList and lvDontSendAddressFiles. In both paths the entry with zero records stays in the backing list. So the list holds an entry with no matching row in the ListView.

That hidden entry explains the symptom. It probably still feeds the send, and the rows and the list no longer line up. If the remove buttons use the selected row's position to pick the list entry to drop, which still needs a look, then removing the only visible row drops the hidden empty entry. The real file stays. On the remove-list side this means a file the user removed still excludes its addresses, and on the recipient side a removed file still sends. The clean fix is to drop the entry right where the zero count is found, before the message and the exit, in both load paths. Filtering out zero-record entries at send time would be another way, but it leaves the list and the rows out of step, so removal by position would still go wrong. I also update the doc comments on these paths to say the entry is dropped.

For the test I need to act on the recipient page and on the remove-list page before the wizard moves on. ReachSendPage only types addresses and optionally loads one recipient file. I give it an optional callback that runs before each of the first two cmdNext clicks. The callback checks XtraTabControl1.SelectedTabPageIndex to tell which page it is on. Existing callers pass nothing and behave as before.

The new test uses one file per page. Each file is loaded twice through frmImport as a delimited file: first on column 0, the name, which yields no valid address, and then on column 1, the address, which adds a row. The single row is then selected and removed. The recipient file holds bob@example.org, the opt-out file holds ann@example.org, and ann@example.org is also typed as a recipient. If both removals act on the right entries, bob is gone and ann is no longer excluded. The test pins down that exactly one message reaches the local SMTP server and that it contains ann@example.org. It also checks that the "No valid email addresses" warning appeared twice, once per page, so I know the rejected loads really happened.

An edge case is the order of the calls. RemoveAt has to run on the same last index that was just checked, and before the early exit, so nothing else reads the entry first.